The launcher lookup in GetAppLauncher calls its variables "channels" even though they hold launcher types and instances. Together with other cryptic names like `_ass` and `inst_wers`, this makes the code misleading to read. Rename them to say what they hold, with behaviour unchanged.

GetAppLauncher first checks that appName is not blank. It then reflects over the executing assembly's types, keeping the non-abstract ones assignable to AbstractAppLauncher. It creates an instance of each and returns the first whose AppName, lowercased, matches the part of appName before the first '-', with "NORRALIN" stripped out and lowercased. The names launcherChannels, launcherChannel and launcherChannelInstance suggest some channel concept that doesn't exist here. I'll call them launcherTypes, launcherType and launcher.

This is purely a rename. The filtering, the null check on the sequence, the matching expression and the return stay exactly as they are. Odd behaviours like the case-sensitive Replace of "NORRALIN" and the unchecked `as` cast are left alone, because changing them would alter behaviour. The same cleanup applies elsewhere, for example `_ass` becoming `_assemblyName` and `inst_wers` becoming `installedVersion`. Existing tests, if any, should still pass unchanged, and a compile is the main check.